On the company selection screen, adding a company through the "new company" link does not reliably leave the list right: the list is refilled, but the user's allowed-company filter is not rebuilt. The new company, which the user is allowed to use, should appear, and companies the user is not allowed to use should stay hidden.

The constructor fills MitaTixDataSet1.Company through CompanyTableAdapter1 and then applies an id filter. The comment says the fill has to come before the filter. The hyperlink handler opens NewCompany with Mode.NewRow and afterwards only calls Fill again. NewCompany saves the company, writes an AllowUserForCompany row and adds the new id to _availablecompany. The filter, though, is probably built from the allowed ids at the time it is set, so refilling the table alone does not bring in the new id. The list either leaves out the company just added or falls out of step with what the user is allowed to use.

Rather than copy the filter code into the click handler, I am moving the fill and the filter into one method, FillCompanies. The constructor and the handler both call it, so the two always run together and in the right order. ClearBeforeFill is True, so refilling replaces the rows instead of appending them. Refilling when the child form was cancelled is therefore harmless.

A test should add a company and check that it shows in the list. It should also check that companies not allowed for the signed-in user are still absent after the refill.